In the reporting screens, opening the processing-site or transfer-point picker right after the report view loads, before its lookups have returned, throws a null reference and breaks the view. Until the lookup data has arrived, these commands should do nothing instead of failing. The operator picker already waits for its list. The other report view models with the same pickers need the same fix.

InitViewData kicks off asynchronous lookups through _dataService. The callbacks assign _transferPointList and _processingSiteList, sorted by description. Until those callbacks run, both fields are null. ShowProcessingSite and ShowTransferPoint go straight into building SelectedItemViewModel lists from them, so a quick click throws. The existing comment says as much: only the operator command waits for its list, through its CanExecute. The obvious alternative is to give the site and transfer-point commands a CanExecute as well. That would mean raising CanExecuteChanged from every callback, and doing it across many view models and many pickers. A null check at the top of each Show method that returns early does the job with far less plumbing. The user just sees no dialog until the data is there, and they can click again.

The guard must come before _selectedItemEnum is set, so an ignored click does not leave a stale picker type behind. The same pattern applies to the sibling view models: speciality, item type, module, theatre, owner site, category, non-conformance and the sent/dest transfer points. I'll also update the InitViewData comment so it no longer claims these commands lack a null check. A test should call the show commands while the lists are still null and check that nothing throws, no dialog opens and _selectedItemEnum is unchanged. After the callbacks run, the dialog should open normally.